Pressing Remove on the attachment dialog of the leave page while the To date is not a real date (for example 01/35/2027) should not break the page. The user should get an error alert that says the date string is not a valid DateTime. Nothing currently pins this behaviour down.

The existing test posts a valid From and To range with cmdRemoveAttachment. It checks that the page lists one row per day from 01/04/2027 to 01/06/2027, calls removeAttachment() and reopens modFileLeave. Rebuilding those rows means turning txtDateFrom and txtDateTo into dates. With a malformed To date, that conversion probably throws. Whether the Remove path catches it and reports it still needs a look. The grid setup now also reads each row's own date boxes through CheckMLOnGridview, so bad input may reach it there as well.

I am adding a second post to the same test instead of writing a new one. It reuses the session and page state the first post sets up, which is the state a user is in when they press Remove. The test should assert that the response holds a swal "Error" call whose text begins with "String was not recognized as a valid DateTime." It should match only that prefix, not the whole alert markup, so the check stays tied to the error being shown to the user.